The stack-and-queue console program cannot be run as a working demo. It has shared state, menu printing and memory helpers, but there is no program start, no handling of the menu keys, and no definition of the stack and queue nodes. I want the program to start on the stack menu: key 1 pushes a character, 2 pops and reports it, 3 lists the stack from the top, 4 opens the queue menu and 5 exits. In the queue menu, 1 enqueues, 2 dequeues, 3 lists from the front and 4 returns. Empty structures should be reported rather than crash.

The StackQ class already holds the state the program needs: the heads TopSt and TopQ, the last key Ch, the EndProg flag, a PendingChar input slot, a Str accumulator with a temp cursor, and the StackContext and QueueContext helper classes. It also has helpers for initialising, printing the two menus, allocating and disposing raw memory, and clearing the string. Nothing drives any of this. There is no entry point, and the pointer types these members refer to, the stack node and the queue node, are not defined. So the first step is to declare two unmanaged node structs. Each holds a char Elem and a Next pointer to its own type, and they sit beside the class in the namespace.

Main calls EnsureInitialized, clears the screen and prints the stack menu. It then loops until EndProg is set, reading one key with CrtConsole.ReadKey and dispatching on '1' to '5'. Other keys are ignored. WorkQueue follows the same pattern with the queue menu, but it is a do-while that ends on '4'. On return it clears the screen and reprints the stack menu, so the user sees where they are again.

For push and pop I use the existing StackContext, because its pointer-to-head field fits the shape of the data. Because TopSt is a static field, its address can only be stored while pinned, so the work happens inside a fixed block. AddSt prompts, reads into PendingChar and allocates sizeof the node through AllocateBuffer. It fills Elem, links Next to the old head and makes the new node the head. DelSt checks for null first and prints "Стек пуст" in that case. Otherwise it keeps the old pointer, prints "Удален элемент: " with its value, advances the head and passes the old block to dispose with the node size. ShowSt needs no indirection. It walks temp from TopSt and appends each element and a space to Str after ClearString.

The queue has only a head pointer, TopQ. Adding a tail field would need extra state beyond what the class has, so AddQ walks to the last node and appends there. That is linear per insert, which is fine for an interactive demo. AddQ goes through QueueContext and its NewElQ slot in the same pinned style. It never sets the new node's Next explicitly, so the end of the list stays terminated only if AllocateBuffer hands back zeroed memory. I still need to check that helper. DelQ and ShowQ work on TopQ directly. DelQ prints "Очередь пуста" on empty and "Освобожден элемент: " on success, and it disposes the freed node with the queue node size.

The edge cases are pops and dequeues on an empty structure, which must print their messages and leave the heads null. Freeing the last node has to set the head back to null through Next. A key outside the menu ranges does nothing. In the queue loop, '5' is not an exit key and only '4' leaves. Every method that touches the nodes has to be unsafe, and the build must allow unsafe code, which I should confirm in the project settings.

A test should push 'a' then 'b' and check that the listing reads "Стек: b a ". Popping should then report b. Enqueueing 'a' then 'b' should list "Очередь: a b ", and dequeuing should report a. Popping or dequeuing until empty should give the empty messages, and a further add should still work, which shows the heads were reset properly.